The decimal text box misbehaves outside comma-decimal cultures. When the text already contains a decimal separator, typing '.' or ',' should jump the caret just past it, but this only works when the separator is a comma. Separately, a pending value change can be committed and its event resent more than once, so each edit should be committed exactly once.

When `_valueChanged` is set, the commit block parses the text, updates the underlying property and resends the event, but nothing there resets the flag first. If updating the property re-enters this path, or the try block throws, the flag stays true and the same value is pushed again. I'll clear `_valueChanged` before entering the try, so each change is processed once whatever happens inside. I still need to check whether anything later in the method reads the flag.

In the text-input handler, typing ',' or '.' checks `Text.Contains(',')` and sets `SelectionStart` after that comma. That is hard-coded, so for a '.' culture it falls through to the `Text.Contains('.')` branch, which exists for a different case. `currentSeparator` already holds the culture's separator. I'll test for it and locate it with an ordinal `IndexOf`, so the result doesn't depend on the culture. Tests should cover '.' and ',' cultures, typing either key with a separator already present, and checking that one commit raises one event.